The Web API printer-listing test fails depending on which tests ran before it. It demands that get-printers return exactly LW 550 and LM 280, but printers left over from an earlier test's service can appear too. The test should check only the two configured printers and pass in any order.

Today the test builds a dictionary of name to printerType from api/addin/get-printers and compares it with a two-entry dictionary. That only passes if nothing else is in the list. The printer library probably keeps a shared printer list (PrinterFactory.Instance) that an earlier test's service may have filled. Any extra entry from that breaks equality even when both expected printers are present and correctly typed. So I'm refreshing the printer list in the fixture setup, right after DYMO_PRINTERS_FILE is pointed at the new printers.json, so the library really finds the two configured printers.

Even after that refresh I don't want this test tied to the exact contents of the list. So I'm asserting each entry on its own: LW 550 must map to LabelWriterPrinter and LM 280 to TapePrinter. A missing key still fails loudly through the indexer. The check on the legacy DYMO/DLS/Printing/GetPrinters XML already uses Contains and stays as it is.